At startup the window runs its selection handlers before the data they depend on is ready. Setting the initial cancer selection triggers a handler that reads the exposure list, but that list is only built later in initialization. The language selection likewise fires before the window's data context is set. Startup should pick the default language, years, radiation type and cancer with every list already in place and bound, so no handler sees missing data.

The constructor first sets up the cultures. It then sets LanguageSelect.SelectedIndex, which raises LanguageSelect_SelectionChanged, and assigns Me.DataContext = Me. Only after that does it build the incidence data, by_list, dy_list and RadiationTypeList, and make the initial selections for birth year, diagnosis year, xRT and the cancer. exposure_list is created, with one exposure(1) added, near the end, just before ExposureTable.SelectedIndex = 0. The existing comment already says the cancer handler needs the incidence data and RadiationTypeList first. The cancer handler also reads exposure_list, so at that point it gets Nothing. Also, the DataContext is set before most lists exist, so their bindings first resolve against empty properties. The language change also fires before the bindings are in place.

I want the order to be: build every list, exposure_list included, then set the DataContext, then set LanguageSelect.SelectedIndex so it labels controls that are already bound, then make the remaining selections. I could instead guard the handlers against Nothing, but that hides the order problem and skips work that should run. Moving creation up is simpler. ExposureTable.SelectedIndex = 0 can stay where it is, since the list exists by then. lang_list should already be built before the DataContext is set. I should check that nothing between the old and new spots replaces exposure_list. A test should start the window and check that the cancer handler finds one exposure, and that the language and other defaults are selected and labelled correctly.